Callback wiring across the map logic classes is noisy. Every place that hands a method to a `Callback`, `Callback<bool>`, a frame callback or a wait helper first wraps it in an explicit `System.Action` / `System.Action<bool>` (or `Action`) object. This makes long frame-callback lines hard to scan and hides what they actually schedule. The wanted outcome is for these call sites to pass the method group directly and read plainly. Behaviour must not change: the same methods must still fire at the same frames, with the same arguments, in the same order.

In the Part3 intro component, each callback is built as something like `new Callback(new System.Action(this.helicoDown))` or `new Callback<bool>(new System.Action<bool>(this.playConvoyeur), true)`. There are several such sites. The plant group's `onCreatePlant` uses one. `applyCallback` registers `playConvoyeur(true)` at frame 502, `triangleSqueeze.animSqueeze` at 534 and `playConvoyeur(false)` at 545. The intro-skip branch schedules `helicoDown` at totalFrames - 70, `helicoStay` at totalFrames - 10, and sets `callbackOnReach` to `EndIntro`. The explicit delegate construction adds nothing; it is pure wrapping.

C# converts a method group to a compatible delegate type on its own. So `new Callback(this.helicoDown)` should bind to whatever constructor currently takes `System.Action`, and `new Callback<bool>(this.playConvoyeur, true)` to the one taking `System.Action<bool>` plus the argument. The thing to check is overload resolution. If `Callback` has more than one constructor that takes a delegate, a bare method group could become ambiguous or pick a different overload. That would show up as a compile error or a changed binding. I'll confirm the `Callback` and `Callback<T>` constructor sets before relying on it.

I prefer a mechanical cleanup over adding helper factory methods or changing `LogicCallbackOnFrame` signatures. The API stays exactly as it is; only the call sites get shorter. `this.logicMap.triangleSqueeze.animSqueeze` is a method group on another object. Its target is captured when the delegate is created in both forms, so evaluation timing doesn't change. The frame numbers and the order of registration stay the same, and the boolean arguments (true at 502, false at 545) must stay paired with the right frames.

The same pattern appears in sibling classes, so I'll apply it there in the same pass for consistency. That covers the HelicoPushCrane node, the Part4 goodbye component and the cavern top cage effect. In those, some sites pass a bare `Action` into `CallbackWaitEffect.addWaitCallFctToActor` or into the `LogicEnterNodeGeneric` constructor, and they can take the method group directly too. For the constructor with many null arguments, I need to make sure the method group still lands on the intended `Action` parameter position. Files that use `Action` via a `using System` should be left compiling. An unused using directive is harmless, so I won't touch them.

There's no new behaviour to test. The checks that matter are that the project compiles without ambiguity errors and that existing scenes behave the same. In practice, that means the Part3 intro conveyor starts at frame 502 and stops at 545 with the squeeze at 534. On skip, the helicopter descends and `EndIntro` fires when the goto reaches its frame. A test that registers callbacks on a dummy clip and records which method fires at which frame would pin this down.